Flushing future-dated journal work can hang. When a queued item's QID is still in use, the scan that releases items keeps finding that same item and never finishes. Every item to be released should leave the journal work queue, so the scan always ends.

Right now the loop over m_JrnlWorkQueue picks the first item whose WhenToProcess is later than WhenFuture and calls ReleaseJrnlWorkItem on it. It then leaves the For Each, because the enumerator cannot survive a change to the queue, and starts the scan again. The loop only ends if ReleaseJrnlWorkItem removes the item from the queue. When the QID is still in use, the item is parked in m_CompletedJrnlWork but stays in m_JrnlWorkQueue. The next pass finds it again, and the loop never stops. My fix is to use ReleaseJrnlWorkItem's result: on False, the caller removes ftrItem.Key itself. Removing inside the For Each is fine because Exit For follows right away and the enumerator is dropped. I would rather not change ReleaseJrnlWorkItem, since its other callers may need the parked item to stay queued.

I still need to confirm that ReleaseJrnlWorkItem returns a Boolean. False should mean exactly "parked, not removed", and True should mean it has already taken the item out. If it removes the item on some False path too, a second Remove is probably harmless for a keyed collection, but I want to check that. A test should queue a future item whose QID is busy, run the flush, and assert three things: the flush returns, the item is gone from m_JrnlWorkQueue, and it is in m_CompletedJrnlWork.